In the work-list service, three methods build a CompanyListDataWithDetails, and each names its result variable `d`. Two of them sit under long explanatory comments about ids, tenants and lazy item projection, so a one-letter name makes them harder to follow than they need to be. I'd like the local that holds the returned object to have a name that says what it is, the same in all three methods. Behaviour must not change: same constructor arguments, same lazy Select for the items, same return value.

Each of the three methods does the same thing. It creates a CompanyListDataWithDetails and sets its List to a new CompanyListData. The first argument is either the requested `id` or the `sourceListDataId`, and the last is `CurrentTenant.Id`. It then sets Items to a Select over the source items that makes a CompanyListDataItem with two empty trailing strings, and returns the object. That object is held in a local called `d`. The comments nearby carry the important details: the list keeps the requested id rather than the SOP's own id, the tenant may be null on the host side, and items are projected lazily and should be materialized before comparing. A bare `d` between those comments tells the reader nothing about what is being assembled.

The fix is a plain rename. Calling it `result` matches its role, since it is exactly what each method returns, and the name reads naturally in statements like result.List and result.Items. I considered `details` or `withDetails`, after the type name. But `detail` is already a local in the first and third methods (detail.List, detail.Items), and a second name that close to it would invite mix-ups. `list` and `items` are also taken. `result` clashes with none of these.

It would be tempting to tidy more while I'm here: an object initializer, adding ToList() to the item projection, or folding the three nearly identical builders into one helper. I'm holding back on all of them. Materializing the items would change behaviour, because the comment deliberately notes that each enumeration creates new item objects, and callers may rely on that laziness. Merging the builders would change which id each one passes, and that difference matters. So this stays a rename with nothing else touched.

Nothing outside these methods should be affected. The locals are private to each method, and the public signatures and return types stay the same. I still need to check that no other local called `result` is already declared in any of the three method bodies, including the parts above these hunks. The lambda parameter is `x`, so it cannot shadow the new name.

No new test is needed for a rename. The existing tests for these methods, if any, should still pass without changes. They probably check that List.Id equals the id passed in and that items carry the current tenant with empty trailing fields. If those assertions don't exist yet, they would guard against a slip during the edit, such as swapping `id` and `sourceListDataId`.